The window-evaluation code is hard to read. The three flags that come back from the overlay controller for each window are named forceSkip, forceNB and forceIWB. Those names say nothing about what state the overlay is in. The local holding full-screen tool windows is misspelled fulLScreenWindows. Related fields in the attached-window tracker are misspelled "Atteched". Please rename these so they describe what they mean. Behaviour must stay exactly the same.

When a window is enumerated, the code calls _overlayController.GetTypeForOverlay with three out booleans. It then passes them to wnd.Evaluate. The first one, together with a NullOverlay type, decides whether the window is skipped, and only when the returned type is non-null. The other two go straight through as the third and fourth arguments. The names forceSkip, forceNB and forceIWB hide what they stand for. Going by the overlay's state, they mean the overlay is closed, disabled, or non-transparent. So I'm naming the locals isClosed, isDisabled and isNonTransparent. I'm also rewording the comment so it says the skip happens for NullOverlay or a closed overlay. The null-type case still never skips, and the note that Start sets _overlayController stays.

These are plain local renames. The call order and the boolean expression keep the same shape, so Evaluate gets identical values. In the display loop, fulLScreenWindows becomes fullScreenWindows in all four places it is used. The Where filter, the Count check and First() stay as they are. I'm not touching the parameter names of GetTypeForOverlay or Evaluate here; whether they deserve the same treatment still needs a look. In the attached-window tracker, I'm correcting the m_bAttechedWindow… fields to m_bAttachedWindow… everywhere they are assigned and everywhere they are passed into LocationAndZOrderUpdateEventArgs. No new tests are needed. The existing evaluation and location-update tests should pass unchanged, which confirms nothing moved.